The XML doc comments on FixedUpdate and Cancle still say "qqtz" for the mode where the countdown depends on a revive. The code lives in the lanrorel namespace, so that name is stale and confusing. The comments should name the mode consistently with the namespace.

The summaries on FixedUpdate and Cancle describe mode-specific behaviour. The countdown runs only while the ball needs a revive, and the ball is continued before GameOver. Both summaries attribute this to "qqtz", a name that does not match the surrounding namespace, lanrorel. Anyone reading the docs would look for a qqtz mode and get misled. The fix is to replace "qqtz" with "lanrorel" in both summaries and keep the rest of each sentence as it is.

This is a comment-only edit, so runtime behaviour, FixedUpdate's pause logic and the JZGameCtrl path in Cancle all stay the same. I keep the misspelled Cancle, because renaming a public method could break callers such as button bindings. Other files may still refer to "qqtz" in comments or strings, and that probably needs a separate look. There is nothing to test beyond checking that the project still compiles.